The new title-menu tests cannot run on the game test fixture. Their helpers read game state through the fixture from inside other fixture reads, which hangs until the timeout. Going back to the title also only works if the game is already on the title screen. The fixture should let tests nest state reads and return to the title from whatever mode a previous test left the game in.

Right now `Run` always queues a `Job` into `mJobs` and waits up to 120 seconds for the game's thread to set `Done`. The menu tests use helpers like `Title<T>`, which calls `mGame.Get`. These helpers are called from inside other `Get` lambdas, such as `LevelButtons`, so the inner request runs on the game's thread. When that happens, the game's thread queues a job and then blocks waiting for it, and nothing else can run that job. The wait times out and the test fails. To fix this I keep the thread in a `mThread` field instead of a local. `Run` then checks whether the caller is that thread with `frames == 0`, and if so it invokes the action directly. I only inline the zero-frame case, because a request that has to advance frames cannot be satisfied from inside a frame. `Get` and `Do` probably go through `Run` with zero frames, which I should confirm.

`ToTitle` currently asserts that the mode becomes `TitleScreenMode` before it forces the change to the title. That only holds when the game is already on the title screen. After a test that leaves the game in a level or deep in a menu, the wait fails. The real requirement is that booting has finished, so the wait should be for the mode to no longer be `BootGraphicsMode`. Tests should pin down two things: a nested `Get` returns promptly, and `ToTitle` works after a test that ends outside the title.